Lua scripts cannot call several widget operations that the C# side supports: AddAnimat, RemoveAnimat, SetSpriteType, TogetherWith, IsHover, FixedGray, ResetColor and GetWorldPosition. Scripts need these to drive animations, sprite types, graying and hover state. A script should also be able to read whether the pointer is over a widget. Separately, attaching a widget whose parent has no HRoot while panels are present should not fail. It should simply skip registering those panels.

The registration block binds static handlers such as Lua_SetText and Lua_GetText. The operations I want to expose are instance methods on CALTENOWidget, each taking _Lua. I don't want to write a static wrapper for each one that fetches the widget and null-checks it. Instead I'll add one small helper, Inst. It reads the Lua object at stack index 1, casts it to CALTENOWidget, returns 0 when the cast yields null, and otherwise invokes the supplied delegate. Each new binding then becomes a one-line lambda. The helper reads the static _Lua rather than the lambda's parameter, so I'm assuming both refer to the same state. I still need to confirm each Lua_ instance method exists with a matching signature and returns its own push count.

IsHover only means something if it gets updated. So I'll add a virtual OnHover that records the flag, and subclasses that override it must keep setting IsHover. I still need to check how hover events reach OnHover.

In the parenting code, panels are added through parent.HRoot.AddChildPanel whenever panels is non-null. That dereferences HRoot even when it is null. I'll also require HRoot to be non-null, so the loop is skipped rather than throwing. The transform reset above it still runs. The fly-text finish callback elsewhere changes how m_pfnFinish is cleared, which probably belongs to the same callback-handling cleanup.

Tests should cover three things. Each new Lua name should resolve, and it should return nothing when called on a non-widget. IsHover should reflect the latest OnHover call. Parenting under a root-less parent with panels should not throw.